When the device language is reported as Traditional Chinese, the game's startup language detection does not pick Traditional Chinese, so those players start in some other language. The specific Simplified Chinese system value should also be recognized. Players should automatically get the matching Chinese variant.

In GameInitLogoView, the switch over the system language maps SystemLanguage.Chinese to GameLanguage.ChineseSimplified. Nothing handles SystemLanguage.ChineseSimplified or SystemLanguage.ChineseTraditional. On platforms that report one of those specific values, detection falls through to whatever the switch does for unmatched languages, and the existing comment admits that the Traditional value is missed. I'll add ChineseSimplified as another label beside Chinese, since both mean Simplified. ChineseTraditional gets its own case that sets GameLanguage.ChineseTraditional. I'll also rewrite the comment so it states the new mapping.

This assumes GameLanguage.ChineseTraditional exists and has localized resources behind it. I still need to check the enum and the localization data, and that part is probably the other files in this change. Any language picker or save logic that lists the GameLanguage values may need the new entry as well. A test should check that each of the three Chinese system values lands on the intended GameLanguage and that English and Japanese are unchanged.